The expense adjustment totals are wrong when a lease has more than one tenant. Each adjustment's amount is counted once per tenant, so the dashboard's yearly expense figure and the amount left to cash both come out inflated. Each adjustment should count exactly once, whatever the number of tenants.

The subquery in this ToString builds on Sql.Expression.Expenses.Adjustement.Command.From, which always joins LEASETENANTSLIST and TENANT. An adjustment on a lease with two tenants therefore produces two rows. The TotalTTC sum then adds its amount twice, and the comment in this method admits as much. The same From feeds the query that computes what is left to cash from an adjustment minus its payments, so that figure is multiplied in the same way. The sum never uses tenant columns, so those joins add nothing here.

Rewriting each sum with DISTINCT or a grouped subquery would hide the duplication and could merge two real adjustments that happen to have equal amounts. A better approach is to give From a flag that leaves out the two tenant joins and keeps LEASE, PROPERTY and OWNER. The parameterless ToString then defaults to including tenants, so other callers are unaffected. This aggregate and the remaining-amount query should pass false. Any _Expression that refers to TENANT would break without those joins, so I still need to check the callers. Tests should add a second tenant to a lease. They should then assert that a 120 adjustment shows as 120 on the 2024 dashboard, and that the amounts still to cash are 200 - 50 and 100 - 30, each counted once.